Report generation checks for cancellation in more than one way. A run should stop as soon as the user cancels the progress dialog or the enclosing operation asks it to stop, and it should signal cancellation only once. This keeps multi-worksheet and single-worksheet reports behaving the same.

The report runners in ReportGeneration probably check cancellation inline in several places. Some read `dialog.HasUserCancelled`, some call an optional `isCancelRequested` delegate, and some cancel the token source directly. I want one private check that returns true if either the dialog or the delegate says stop, where a null delegate counts as "not requested". I also want one routine that calls `Cancel` on the `CancellationTokenSource` only when `IsCancellationRequested` is still false. A small accessor over `_isInReportScope.Value` keeps the scope test readable at the call sites.

I'm keeping these private and static rather than adding a wrapper type, because the callers already pass the dialog and source around. I still need to route the existing checks in both report entry points through these helpers, which callers such as LumpSumReportRunner now reach as `RunReportAsync` and `RunSingleWorksheetReportAsync`. Tests should cover the following cases:
- A cancelled dialog with a null delegate returns true.
- A delegate returning true cancels even when the dialog has not been cancelled.
- Requesting cancel twice leaves the source cancelled without error.